A geometry group that records drawable items cannot report how much device space its contents cover. Callers need the combined extent of all items to size, clip or invalidate regions correctly. An empty group needs a clear "nothing there" answer rather than a zero rectangle.

Right now the group only holds its items and draws those that meet the drawn rectangle, each inside its recorded clip. It cannot say what area its contents span as a whole. Each item already exposes a device-space Bounds. So I will fold them together: min of left and top, max of right and bottom, starting from the first item rather than from a default rectangle. Seeding from a default would wrongly pull the origin into the union. I return a bool, false when there are no items, with default bounds in that case. That way callers never mistake an empty group for a real rectangle at zero.

A helper next to the rectangle conversion gains an Intersect, probably so callers can clip the union against a visible area. A test should cover an empty group returning false, a single item returning its own bounds exactly, and several items, including one lying entirely at negative coordinates.